The remaining-instalment reports on the fixed-rate cards do not honour the program's configured start date. Their queries take the lower bound of the date window from a value on the form rather than from the shared start date that the rest of the program and the report tests set. As a result, these reports can sum or count instalments over the wrong range, or fail to match what the configuration says. This affects the per-contract detail, the person and zone views, the two grouped summaries and the statement. Every one of them should start its window at the configured start date.

Every detail, summary and statement query in this form that reads View_arcard opens its Dateline window with SeekDate(mDatebegin). The upper bound varies. Some queries use Txtdayend, the grouped summary for the begin-date report uses Txtdaybegin, and the statement and its per-contract Sum(Paymoney) use TxtDays. The lower bound is always mDatebegin. This covers the per-contract detail loops over Arrreportno, Arrreportno1 and Arrreportno2, where the latter two add a person or zone filter. It also covers the two Group By summaries that give Count(Item) and Sum(Paymoney) per contract, and the statement with its running sum.

The program-wide start date is myDatebegin, and the report tests set it directly, to #1/1/2020#. mDatebegin is a different name. It is probably a form-level copy that is either never assigned, or assigned in a place that does not always run before PrintData. I still need to confirm where it is declared and set. Either way, the reports do not follow the configured start date. If the value is left at the Date default, SeekDate gives a bound far in the past. Depending on the database, that either pulls in every old instalment or is rejected outright.

The fix I want is to read myDatebegin at each of these call sites. The other option would be to make sure mDatebegin is copied from myDatebegin on load. That keeps two names for one value, though, and leaves a timing question about whether the copy is fresh when Print is pressed. Reading the shared value at query time removes both problems, and it matches how the tests drive the forms: they set the global and press Print. I will also check whether mDatebegin is used anywhere else in the form. If it is not, its declaration and any assignment can go, so nobody writes to it expecting the reports to change.

The comments beside these queries name mDatebegin when they explain the windows. They describe the detail query starting at mDatebegin rather than at the on-screen begin date, the begin-date summary ending at Txtdaybegin, and the statement window ending at TxtDays. I will update them to name myDatebegin so they stay accurate. The other behaviour those comments describe stays as it is. That includes the missing Status filter on the contract list, the Order By Item the grid walk depends on, and the Group By with no Order By. I am only changing the bound.

There are some edge cases. Most of the Where clauses still use "Between" with no space before the SeekDate text. I assume SeekDate supplies its own leading delimiter, because the query works today. Between is inclusive, so an instalment dated exactly on myDatebegin must count. If myDatebegin falls after the upper bound, for example after Txtdaybegin in the begin-date summary, the window is empty and the report is blank. That is consistent with the configuration, but it should be understood rather than treated as a fault.

A test should set myDatebegin to a known date and insert Status 'N' rows for one contract on both sides of it. It should then check that each report path counts and sums only the rows on or after that date. The paths are the plain detail, the person and zone details, the begin-date and end-date summaries, and the statement with its per-contract sum. It should also include a row dated exactly on myDatebegin, to pin down the inclusive bound.